The hit-check methods that return the damage a shot takes keep that total in local variables with misleading or meaningless names, such as get_damage, if_hit and tt. They should share one clear name so the collision code is easier to read and maintain.

In this hit check, the local that adds up damage is called get_damage. That is the same name as the get_damage() method it calls on each gameObjects[j] in the loop. It reads like a method call, and that makes the line that adds to the total confusing. The value is still just a running sum. It starts at 0, gains each hit object's get_damage(), and is returned when it is above 0. If nothing hits, the method falls through to the else branch. I am renaming it to damage. The sword check's if_hit and the other check's tt get the same name, so all these methods read alike.

This is a pure rename. The starting value, the > 0 test, the return paths, the set_bom(j) call and the hit_type handling all stay as they are. No callers change, because the name is local. I still want to check that no other local named damage is already in scope in this method. The same pass also fixes other placeholder names in other files, such as dif, hoge_H, aa and testttt. Nothing should change in behaviour, so the existing tests on returned damage should still pass.